The vendor key form is hard to read and maintain. It refers to the shared helper class through a `Common` alias while other screens name it directly. Its only background worker is called `backgroundWorker2`. The buffer it builds and writes to the token is named `primaryKey` even though it holds door numbers for one page. A byte array is called `majack`. I want the names to say what the data is and to match the other vendor key forms, so the file is easier to follow. What gets written to the token must stay exactly the same.

The form already imports `CydaNix.Helpers`, so `GlobalHelper` is in scope. It also declares `using Common = CydaNix.Helpers.GlobalHelper`, which means every call to `ProgPath`, `ErrorLog`, `GetCrc`, `FillJunk` and `EncryptStatus` goes through a second name for the same class. ProgrammingButton and Retrieve call `GlobalHelper` directly, and I am dropping the alias from Tools as well. So I remove the alias here too and write `GlobalHelper` at each call site. That is purely a name change, because both names refer to the same class.

The form owns one `BackgroundWorker`, but it is named `backgroundWorker2`, and its handlers are `backgroundWorker2_DoWork` and `backgroundWorker2_RunWorkerCompleted`. The trailing 2 suggests a first worker that does not exist. It is unclear why it is there. ProgrammingButton and Retrieve use the same pattern and I am renaming theirs as well. Here I rename the field, both handlers and the two places where the completed handler restarts polling with `RunWorkerAsync`. The worker is created and wired up in the constructor rather than in `InitializeComponent`, so the field, the subscriptions and the handler definitions all change in this file. I still need to search the project for any other reference to the old handler names before I settle on that.

The names in `LoadIb` matter more. `primaryKey` is a 32-byte buffer. It is first filled with two bytes per checked door, a CRC and filler, and written as page 0. It is then zeroed and refilled as a different record for page 63. Calling it `primaryKey` misstates what it holds for most of its life, and it collides with the comment that talks about taking bytes from the decrypted key. `page` describes what it is at both points. `majack` has no meaning I can work out, and it holds the two `BitConverter` bytes of one door number, so `doorNumberBytes` fits. The query result in the constructor becomes `doors`, since it is the list of door check box items bound to `units`.

I considered splitting the reused buffer into two separate arrays, one per page. Reusing it is existing behaviour, though, and the code explicitly zeroes it between the two writes. Splitting it would change structure rather than just naming, so I keep one buffer and only rename it. In the same spirit, I make two small cleanups. I drop the `(IButtonControl)` cast on `CancelButton = cancelbutton`, which is redundant as long as `cancelbutton` is a `Button`. I also drop the `var ex2 = ex` copy in the completed handler's catch and log `ex.Message` and `ex.StackTrace` directly.

There are edge cases to keep intact. The CRC at `page[j]` still comes right after the last door number. `FillJunk` still starts at `j + 1`. The command byte is still `128 + j / 2`, and the CRC over bytes 0 to 5 is still placed in byte 6. The address check `address.Length == 16` and the `runworker` restart logic keep their current conditions. All of these are renames around unchanged expressions, so I need to make sure no index or bound is edited along the way.

Since the change is meant to alter nothing, the first check is that the project compiles with no lingering `Common.` or `backgroundWorker2` references in this form. A useful test would fix a set of checked doors and an address, capture the buffers passed to `WritePage` for pages 0 and 63, and confirm they match what the current code produces byte for byte.